The custom check-mark drawing in the menu renderer creates a new "Segoe UI Symbol" font every time a checked item is painted and never releases it. Menus that repaint often will keep leaking GDI font handles. The tick should still look the same, without leaking anything.

When an item is checked, the renderer fills the small box with a dark brown brush. It then calls TextRenderer.DrawText with a new Font("Segoe UI Symbol", 9f, FontStyle.Bold) built inline, so nothing ever disposes it. The base renderer is not called, so this runs on every paint of a checked item, and each paint leaves a font handle waiting for the finalizer. The brush next to it already sits in a using block. The fix is to do the same for the font: wrap it in a using and draw inside that scope. The glyph, colour, rectangle and centering flags stay as they are.

I could cache the font in a static field instead, the way the game window now shares one font among its wait labels. But this path runs only when a checked box is drawn, and one short-lived font per paint is cheap once it is disposed. It also keeps the renderer free of shared state. A test should confirm that the tick still renders centered in the box and that the GDI object count stays flat while the menu is repainted many times.